In the record-parsing code, the local string passed to the mode-0 LegacyDataHeaderCalcCRCC call is named globalCRCparams. That wrongly suggests shared CRC state, when it is only a throwaway copy of arg_twolines. The name should say what it is, so readers don't assume the call changes global data.

Right now the code copies arg_twolines into a local called globalCRCparams and passes it by ref into LegacyDataHeaderCalcCRCC in mode 0 along with a set of scratch doubles. It then sets sunit_data_record from arg_twolines, not from the local. The comment above already explains that the mode-0 call works on a copy, so its changes never reach sunit_data_record. The name contradicts that comment: "global" and "params" point at shared CRC configuration, when the value is just a per-record copy that gets thrown away.

I'm only renaming the local to recordCopy so it matches the comment. The call arguments, the order of the tmpx refs, and the assignment from arg_twolines all stay as they are, so behaviour doesn't change. The local isn't used anywhere after the call, so nothing else needs updating. No new test is needed beyond the existing parsing checks still passing.